The rendering code's tolerance checks and angle conversion go through a helper class whose name and method names say nothing about what they do. A reader of the shadow, opacity, translate, rotate and scale code cannot tell without digging whether a call tests "near zero", "near one" or "close to another value". Geometry and intersection code elsewhere has the same problem. I want these checks written against a clearly named, shared set of maths helpers, so the intent is visible where each check is used. Every threshold and every drawing result should stay exactly as it is now.

Throughout this file, decisions hang on small numeric tests made through oUF.KU1. g2cG and G2cg ask whether a double or a float is within a tolerance of zero. c2cO asks whether a value is within a tolerance of one. h2c7 compares two values within a tolerance, and x2n0 turns the rotation argument into the radians that Matrix3x2.Rotation expects. These calls decide real behaviour. A zero-width or zero-height shadow area becomes the 2000 x 2000 box centred on the origin. The axis-aligned flag and GetScale read the current transform. A request for the opacity already in effect pushes no layer. A zero translation or a scale of one on both axes is skipped. The bitmap render target only gets a scaling transform when Scale is not one.

None of that is hard to follow. The problem is that the names hide what each test means, so every reader has to rediscover it. The same calls appear in the curve, intersection and shape-geometry code, so the fix belongs in one shared place rather than in local renames. I am pointing each call at global::MathUtilities.MathExtensions and picking names by meaning: IsZero, IsOne, IsClose and ToRadians here, and Round, IsNaN, IsOddMultiple and Is180Degrees at the other call sites. I write the full global:: path because unqualified names inside namespaces like FrTc could probably resolve to something else. The full path makes the target unambiguous.

I am not adding private wrappers in this class, and I am not inlining the comparisons as Math.Abs expressions. Inlining would spread the tolerance logic across dozens of sites and invite small differences between them. A per-file wrapper would just bring back the naming problem in another form. Each call site keeps its tolerance literal, 1E-05 or 1E-05f, so the threshold stays visible where the decision is made.

Overloads need care. The transform checks pass float matrix entries with a float tolerance, while the area, translation and scale checks pass doubles. IsZero therefore needs both a float and a double overload, and the float one must not widen in a way that changes the result. The helpers also need to match the old helpers at the boundary, meaning whether a value exactly at the tolerance counts as zero. They probably should, but I still need to look at the old implementations to confirm which side of the boundary each one falls on. ToRadians has to assume the same input unit x2n0 did, or every rotation drawn through vFQc will be wrong.

The logic at each call site must survive unchanged. jFQu applies the translation when either axis is not near zero. The scale method returns early only when both x and y are near one. The opacity check compares a with rIuj() within 1E-05. I am not touching any of these conditions; only the call target changes. The other files that use oUF.KU1 need the same treatment so the old helper can eventually go. Any remaining callers still need a look before anything is deleted.

Tests should pin down the helpers themselves. IsZero and IsOne need cases just inside, exactly at and just outside 1E-05, for both float and double. IsClose needs the same for a pair of values. ToRadians should return pi for 180. In the renderer, I want checks that a default area turns into the 2000 x 2000 box, that equal opacity pushes no layer, that a unit scale leaves the transform unchanged, and that a tiny non-zero translation below the tolerance is ignored.